The loading entry points that spin up a persistent hidden object to run a load coroutine all use generic local names like gameObject, monoBehaviour and list. In some places the names differ or are misspelled, such as monobehaiovur, go and comp. That makes the shared pattern hard to read and easy to misread as a reference to the component's own gameObject. The names should describe each object's role and match across every copy, with no change in behaviour.

In LoadChapterOnClickAnyLevel's click handler, I create a new GameObject, mark it HideAndDontSave, keep it across scene loads with DontDestroyOnLoad, and add a MonoBehaviour to it. I start LoadingManager.LoadChapter on that MonoBehaviour and also pass its StartCoroutine into the call. The level index comes from the list of six loader scene names, unless _overrideLevelIndex is zero or above. The local named gameObject hides the inherited Component.gameObject property, which is confusing to read. monoBehaviour and list say nothing about what they are for. I'm renaming them to loaderObject, coroutineHost and levelLoaderNames. That names the object that survives the scene change, the component that hosts the coroutine, and the table the index is looked up in.

I could pull the whole block into a shared helper, since it is repeated in LoadChapterOnClick, LoadLastReachedChapterOnClick, LevelComplete, LoadSpecialSceneOnClick, SaveManager, StartLevelChapterOnClick and PAXStartLevelChapterOnClick. I'm keeping this to a rename so the behaviour can't shift. I'm using the same names in every copy so that a later extraction is easy to spot. The ternary, the -1 result for an unknown name and the hide flags stay exactly as they are. The only test needed is that everything still compiles and that a click still loads the same chapter.